The apply test's answer helper renames and ticks the toggles under each of the seven question groups by itself. Other tests likewise build scene content they need, such as picker rows, the like heart and character tag buttons. The harness should provide that content, named as the scene names it, so tests can click it by name.

Today Answer fetches the UITest component from panelTest and lists its seven tgQuestion groups. For each group it takes the first four children, renames them toggleA to toggleD, and clicks the one matching the letter unless it is already on. So the test is shaping the scene itself, and the names it gives are not the scene's real names. Other tests do the same kind of patching: NameWheel, AddHeart and AddCharacterButtons. I would rather have the host declare the content that sits under a script, once per script. For UITest that means tgQuestionN/toggleNL for questions 1 to 7 and letters A to D. Then Answer only has to click "toggle" + question number + letter.

Answer then loops over the characters of the answer string, not over a fixed list of seven groups. The string needs one letter per question, A to D. Answer no longer checks isOn before clicking. That is probably fine for ticking a toggle inside a group, but it needs a look. Answer also stops being static, because Click is an instance helper. The test should still reach panelPact after answering.